The file that decides whether two visualisation input events belong together does not build against the rest of the project. It refers to pointer and key event kinds, a pointer-event check, a point-unpacking helper and an update-rate setting by names that the event-kind and element-base types here do not provide. Typed text also has no event kind of its own to pair with key strokes. The file should compile against the names the project really uses, and its merging rules for pointer, key and text events, and its timing threshold, should stay exactly as they are.

The merging logic itself is fine; only its references are wrong. When the stored Kind is a press, a later move or release counts if IsWithinReach holds, and a second press does not. After a move, any pointer event counts if it stays close. After a release, a move or press counts. A key down pairs with a key up, and the reverse, through MatchesKey. Typed text pairs with a key down or up in either order without comparing codes. IsWithinReach compares the event point with the point unpacked from FirstCode and accepts a difference below a tolerance of 3 on both axes. The constructor reads ThresholdMs from the settings manager using a key and a default.

The cause is naming. The code uses EventKind.PointerMove, PointerDown, PointerUp, KeyDown and KeyUp, and calls Visuelembase.IsPointerEvent, UnpackPoint and UpdateRateSetting.Key and DefaultValue. In this project the kinds are MouseMove, MouseDown and MouseUp, and the key down and up kinds are akm and akn. Those are unclear names, but they are the ones that exist. The pointer check is exs, the unpacker is ext, and the update-rate key and default live under Visuelembase.VariableNames as UpdateRateMsKey and UpdateRateMs. Other callers, such as the dialog loop and RealPosition's unpacking, already need the same switch to exs and ext, so this is a project-wide fix and not a local one.

I could add alias members named PointerMove, IsPointerEvent and so on to the event-kind and element-base types so this file builds unchanged. That would leave two names for every concept and invite drift between them. Renaming the call sites to the names the rest of the code uses is smaller and keeps one vocabulary. The exception is typed text. EventKind has no such member, so I add KeyText there with its own value. The note beside the field puts it at the free power of two between MouseMove and akl, which is 32. It must not collide with any other kind, because the pairing rules compare kinds with equality, and I still need to check that against the other constants.

There are a few edge cases to keep intact. The text-pairing branch runs only after the kind-specific branches have not returned, so a key down followed by a key up still goes through MatchesKey first. A move-before-move check at the top of the method is separate from the later move branch, and both must switch to MouseMove together or the behaviour splits. The short cast after Math.Abs can wrap for very large distances; the comment already says so, and I am not changing that here. The acceptance path in the later method must also switch to exs and to akm and akn, or the file will still not build.

Other files need the same treatment. The dialog handling calls exs, RealPosition calls ext, and the EventKind type gains KeyText with its initial value. I should search for any other use of the old names so the build does not fail in a different place.

A test should cover the full pairing grid. Press then move or release within reach matches; press then press does not. Move then any pointer event within reach matches. Release then move or press matches; release then release does not. Key down and up pair in both orders only when MatchesKey holds. KeyText pairs with either key kind in both orders regardless of codes. It should also pin the reach bound, where a difference of 2 matches and 3 does not, and check that ThresholdMs comes from the UpdateRateMs setting.